The LINQ to SQL mapping for the TaxCode entity has its one-to-many associations reversed. RMCJobItems, MaterialOrderItems and RMCOrderItems are mapped as if TaxCode held a TaxCodeId pointing at each item's Id. TaxCode also carries a non-null TaxCodeId column that does not belong on that table. Because of this, navigating from a tax code to its items either returns the wrong rows or fails when the query runs. Inserting or updating a TaxCode also tries to write a column that shouldn't be there. The associations should return the items whose TaxCodeId matches the tax code's Id, and the stray column should no longer be mapped.

Right now TaxCode declares a `_TaxCodeId` field and a `TaxCodeId` column property (BigInt NOT NULL). Its three EntitySet associations use ThisKey="TaxCodeId" and OtherKey="Id". That is the child-to-parent shape applied on the parent side. LINQ to SQL would join the tax code's own TaxCodeId to each item's primary key, which is backwards. The bogus column probably exists only so the misdirected ThisKey has something to point at. The same pattern shows up elsewhere: VATCode has both VatCodeId and VATCodeId, and RMCOrder has OrderId. The mapping looks like the foreign key was put on the wrong end of each relationship.

The fix is to drop the TaxCodeId field and property from TaxCode and flip each association to ThisKey="Id", OtherKey="TaxCodeId". The foreign key then lives on RMCJobItem, MaterialOrderItem and RMCOrderItem, where it belongs. I could keep the property and only flip the keys, but the column would stay mapped as NOT NULL. Inserts would then keep sending a value for a column the table probably doesn't have. Removing it is cleaner. The child classes need a look to confirm they each map a TaxCodeId column and that its type works with TaxCode's int Id. The old property was a long, and any mismatch there needs resolving. Code that reads TaxCode.TaxCodeId will stop compiling and must move to Id. I'll apply the same correction to VATCode, RMCOrder and Product so the model stays consistent.

A test should load a TaxCode with known child rows and assert that each EntitySet returns exactly the rows whose TaxCodeId equals that code's Id. A second test should insert a new TaxCode and confirm it succeeds without referencing any TaxCodeId column.